Several projection helpers in MapProjection store a computed value in a temporary `result` local and then return it on the next line. ProjectDirect, ToLocalMercator and RotateToModel all do this. The extra local adds noise without aiding readability. Simplify these methods so they return the expression directly, with identical behavior, to match the cleanup going on across the codebase.

ProjectDirect converts the point with ToLocalMercator, feeds it to RotateToModel, and returns it through a `result` variable. ToLocalMercator subtracts the origin from LatLonToMeters(point) into `result` before returning. RotateToModel builds a Vector3D from the rotated X and Y, with 0.0 as the middle component, then returns that variable. None of these locals is read twice, inspected, or needed for debugging, so each one is a pure pass-through. The same assign-then-return pattern is being collapsed in the geometry and unit-conversion code too, so this file should follow suit for consistency.

I keep the other temporaries that carry meaning. These are `local` in ProjectDirect, `origin` in ToLocalMercator, and `rotated` in RotateToModel, which is used twice. Inlining those would hurt clarity or repeat work. The comments about axis order and counterclockwise rotation stay as they are. The rotation expression is returned unchanged, including the `* 1.0` scale and the GetHeightDepth offset. Evaluation order and floating-point results are identical, so existing projection tests should pass untouched. A regression check could round-trip a known point through ProjectDirect and UnprojectDirect and confirm the outputs are bit-for-bit the same as before.